The prologue's voice playback can index past the end of its voice list. The counter is reset only in scene 8, so replaying or stepping through scenes out of order can crash with an out-of-range access. Replaying the prologue should start voices from the beginning, and an exhausted list should simply play nothing.

Right now the voice lookup only checks that voiceDataList is non-empty, then reads voiceDataList[voiceCount] and splits it on commas. The existing comment already admits that voiceCount is reset only in scene 8. Entering scene 1 again, or stepping scenes out of order, leaves voiceCount where it was, and it can run past the 34 entries. Then the indexer throws.

I want two small fixes. First, scene 1 is where the voice sequence starts, right before VoiceTalkRator is started. So I reset voiceCount to 0 there, after ClearPrologueObjs, and a replay begins from the first line. Second, I change the guard to voiceCount < voiceDataList.Count. That one check covers the empty list and the overrun, and in both cases strFile stays empty and no voice plays. I update the comment to match.

Clamping or wrapping the index would play the wrong line, so I prefer silence. A test should replay scene 1 and confirm voices start from the first entry. It should also push voiceCount past the list and confirm nothing throws.